The transfer platform's Init operation reports success even when it refuses to run because the TM is auto running. The refusal appears only in the reason text, so callers that check the return value are misled. RunSpeed and StopRun also both report "Set Auto Mode", so a log cannot tell whether auto start or auto stop was requested. Init should return false when it is refused, and the two auto messages should name which request was made.

Today the Init registration calls InitDevice and then returns true no matter what happens. InitDevice is void. When init is requested while DI_TM_Auto_Running is set, it writes the refusal into reason and returns without touching DO_TM_Init. The existing test even asserts True for the refused case, which cements the confusing behaviour. I'll have InitDevice return bool: false on the refusal path and true after it sets DO_TM_Init. The operation then returns that value directly. This is better than having callers parse the reason string. Turning init off is still always allowed, since the guard only applies when init is true. InitDevice is internal, so any other callers probably need a look to see whether they should now check the result. I'll update the doc comment and the comment above the registration to match. The RunSpeed and StopRun handlers each get their own text, "Set Auto Start" and "Set Auto Stop".

For tests, Init_IsRefusedWhileAutoRunning should assert False, keep the "TM running, can not initialize" reason, and keep DO_TM_Init low. The operations test should check that RunSpeed and StopRun produce "Set Auto Start, true" and "Set Auto Stop, true". NotifyPLC is being reworked at the same time so that each stopped rail's host level is written to its product code first. Its test should set host info for rail 2 with a level of 4 and check that AO_R2_Product_code reads 4.